The soft-story drift-jump exemption check compares the worst story-to-upper-story drift ratio against a hard-coded 1.30. Elsewhere the same limit is meant to be a single shared value. The exemption should use that shared value so the thresholds cannot drift apart.

Right now, after the exemption pass sets ExemptChecked and records the worst ratio and story, Exempt is set from a literal: worstJump <= 1.30. The comment says the limit is inclusive, and that part is right. The trouble is the literal itself. If the code-level drift-jump threshold is defined or changed in one place, this line won't follow it. I'll compare against DriftJump instead, which is probably a named limit on SoftStoryAnalysis. I still need to confirm it exists with the value 1.30, or add it if the other changes don't.

I'm keeping <= so a ratio of exactly 1.30 still gets the exemption. The Persian log message still hard-codes ۱٫۳ in its text. I'll leave that string alone for now, but it would go stale if DriftJump ever changed. Tests should pin the boundary: a ratio of exactly 1.30 is exempt, and one just above it is not.